Local variables in the campaign code are named in an inconsistent, leading-underscore style (_players, _player, _level, _levels). That style reads like private fields, not locals, so it is easy to misread what is being touched. This is worst where a temporary and a real object sit side by side: in the players-restore loop, _player and player are two different objects. I want clear, descriptive local names across the campaign classes so the code reads at a glance. Behaviour must stay exactly the same, including logging and return values.

The campaign class uses underscore-prefixed locals in several methods. In NextActivePlayer, the snapshot of ActivePlayers is called _players. Reset loops with _player. GotoLevelId stores the Find result in _level, and GotoLevelIndex keeps the filtered list in _levels. The confusing case is deserialization. Inside the jsonPlayers loop, _player is a throwaway created by PlayerFactory.Create() that only parses the saved JSON. Right next to it, player is the real entry found in Players by id, which is then updated from the throwaway's Serialize(). With names differing only by an underscore, it is hard to tell which object gets mutated.

My plan is to rename purely for meaning. The snapshot becomes activePlayers. The Reset loop variable becomes plain player. The found level becomes found, and the kind-filtered list becomes levelsOfKind. The parse-only object becomes savedPlayer, which states its role, and player stays as the campaign's own instance. I considered inlining some of these expressions instead. I rejected that for NextActivePlayer, because the list is read for Count, IndexOf and indexing; calling the property each time could rebuild the list or see a changed one. Keeping a named local keeps one snapshot. Elsewhere the same pass inlines trivial single-use temporaries, such as Create(string id), the metadata count helpers, HandsInBag and friends, and GetEnabledPoems. It also renames path2/json2 to levelPackPath/levelPackJson, and in the Zen campaign the same restore loop gets the same savedPlayer name. Those edits are the same cleanup in other files, not something this file depends on.

Edge cases to keep exactly as they are: the wrap-around when the current player is last (newIndex goes back to 0), the error-and-return-null paths, and the 1-based bounds check index > 0 && index <= Count in GotoLevelIndex. The short-circuit in result = result && savedPlayer.Deserialize(...) must also stay as is. Once result is false, later saved players are not parsed at all, yet the lookup and the Deserialize into the found player still run. If Find returns null, player.Deserialize(...) still throws, and I am not fixing that here. Log message strings stay byte-for-byte identical.

Because nothing should change observably, tests should pin current behaviour. NextActivePlayer should return the next player and wrap from the last to the first. GotoLevelIndex and GotoLevelId should keep the current level on an invalid input. A serialize/deserialize round trip should restore each player's state and the current player. Existing tests should pass unchanged.